In the combo box fade-in, the first sub-object brightens faster than the other parts, so the pieces appear out of step. Also, the container that should slide from x 3.5 toward 4 never moves. Both parts should fade in together, and the slide should actually happen.

In the fade branch, DF_subobj1's alpha is raised by 0.05 each step, while a comment says the other parts use 0.02. The first part therefore reaches full opacity well before the rest, and the fade looks uneven. I am setting its increment to 0.02 so all parts share one rate. The comment then describes a difference that no longer exists, so it goes. The alpha check stays at less than 1f, and any overshoot past 1 behaves as it did before.

The second problem is the slide loop. It runs only when rotateDF_Cont sits at x == 3.5f, but its condition is x >= 4f, which is false from the start, so the body never runs. The intended condition is x < 4f, stepping by 0.05 until the container reaches 4. A float step could stop just past 4, which I need to check against any later exact-position comparisons. A test should confirm the container ends at or near 4, and that all parts reach full alpha at the same time.